The name generator works, but its code is hard to follow. The routine that reads the name file has a name suggesting it builds a raw file listing. The parser is named as if it handled shaders, though it splits the file into name categories. Several locals have throwaway names such as `tmp_Name`, `a` and `b`. The menu's custom-name button is just `btn4`. I want the names to describe what the code does, and needless temporaries dropped, so the generator is easier to read and maintain. Every generated name must stay exactly as it is now.

The `NameGenerator` constructor calls `GenerateRawFileListing`. That method reads the name file into a string and pads the end with spaces. It then hands the string to `ParseShader`, which returns the jagged `nameBank` array. `ParseShader` repeatedly finds a category header and trims it into `tmp_Name`. It adds that to `categoryNames`, strips the header from the front of the text, and collects that category's entries. Nothing in either method has anything to do with shaders or file listings. The names are just misleading, and a reader has to work through the bodies to find out what they really do.

My plan is to rename without changing what the code does. `GenerateRawFileListing` becomes `LoadNameFile`, `ParseShader` becomes `ParseCategories`, and `tmp_Name` becomes `categoryName`. Both methods are private, so they should only be called from within `NameGenerator`. I'll search the project anyway in case anything refers to them by name. I'm not reorganising the parser itself. Its substring and remove logic is fragile, and rewriting it would risk changing how categories get split. That is beyond what this change is for.

In the plural helper, `b` and `a` make the suffix checks hard to read. I'll call them `lastLetter` and `letterBefore`, since `b` is `end[1]` and `a` is `end[0]`. The comparisons and their order stay the same. That covers the "es" endings for s, o, x and z, and the consonant-plus-y rule that turns "pony" into "ponies" while "monkey" stays "monkeys". The existing comment says names shorter than two characters make `Remove` get a negative count. A rename doesn't change that, and I'm not touching it here.

Several generator methods store a result in a local and use it only on the next line. These are `outname` in the contract method, `i` in `GenerateSquadName`, `getname` in the city builder, and `name` in `GeneratePersonName`. I'll return or switch on the expression directly. The one thing to check is that random draws still happen in the same order. C# evaluates `String.Format` arguments and `+` operands left to right. The surname is therefore still drawn before the initial name, and the first city part before the second. `Helpers.RandInt(0, 4)` is still evaluated exactly once when it is used as the switch expression. With the same random state, the output stays the same.

Another file also needs a change. The menu screen builds four `MenuButton`s, and the fourth, wired to `OnCustomName`, is called `btn4`. I'll rename it `customButton` in its declaration, its `name` assignment and the `menuButtons` array. The other three buttons keep their names because they are all name choices. The array order stays the same, so the buttons keep their positions and their handlers.

For tests, the main thing to pin down is that output does not change. If the random source can be seeded, seeding it should give the same squad, person, city and contract names as before, drawn in the same order. The plural helper deserves direct cases: "fox" to "foxes", "pony" to "ponies", "monkey" to "monkeys", and a plain word that only takes an "s". I would also check that the loaded `nameBank` has the same categories and entries, in order, after the rename.